The castle skin helpers are hard to read. Every colour, name and wall-animation lookup stores the resolved skin in a local called `a`. The random-skin routine decides whether to reroll by comparing the saved castle skin to a bare `1`, which tells a reader nothing and silently breaks if the enum's order ever changes. Please make these helpers say what they mean and tie the saved-setting check to the skin enum itself. This is part of a wider pass to remove magic numbers from the game code. Runtime behaviour must not change.

Each skin helper (`LightColor`, `SpellButtonsColor`, `LockedSpellButtonsColor`, `WallCracks`, `CastleName`, `CastleWallAnimation`) starts with the same three steps. It copies `castleSkin` into a local `a`. If that equals `Castle.CastleSkins.Random`, it swaps in `Castle.CurrentRandomCastleSkin`. Then it switches or branches on `a`, except `CastleName`, which returns `a`'s lowercased name. The logic is fine. The name `a` just hides the fact that this is the resolved skin, the one actually drawn, and not the setting the caller passed in. I'll rename it to `skin` in every helper so the resolve-then-use pattern reads the same everywhere.

The riskier spot is `RandomizeCastleSkin`. It only rerolls when `Save.CastleSkin == 1`. The saved value is an int, and `1` is meant to be the "Random" choice. Nothing ties that literal to the enum, so a reordered or extended `CastleSkins` would quietly break random skins without any compiler error. I'll compare against `(int)Castle.CastleSkins.Random`. That keeps it an int comparison against the saved field and keeps the meaning tied to the enum. This holds only if `Random`'s underlying value really is 1 today. I still need to confirm that in the enum, because if it isn't, this "cleanup" changes behaviour. An alternative would be to cast `Save.CastleSkin` to the enum and compare enum to enum. That reads slightly better, but it hides the fact that the stored value is an int. Casting the enum side matches how the rest of this pass indexes `Save.UpgradeProgress` with `(int)Upgrades.UpgradeType...`, so I'll stay with that.

I considered pulling the repeated Random-resolution into one shared helper, since it appears six times. That is a real improvement, but it changes the structure of every method, and I want this pass to stay a rename-and-literal cleanup that is easy to verify as behaviour-preserving. `CastleName` does get one small simplification: the temporary `castleName` string goes away and the method returns `skin.ToString().ToLower()` directly. The result is the same.

Edge cases are mostly about the resolved value. If `CurrentRandomCastleSkin` were itself `Random`, the helpers would fall through their switches exactly as before, because the rename doesn't touch that path. `CastleWallAnimation` still leaves `wallAnimation` null for skins other than Inferno, Necropolis and Twilight. The lines after the Twilight branch aren't part of what I'm editing, so whatever the method does with that value stays as it was. The loop in `RandomizeCastleSkin` that uses `Main.CountEnum<Castle.CastleSkins>() * 3` as its attempt limit isn't touched.

Other files are getting the same treatment. Upgrade lookups are indexed by casting `Upgrades.UpgradeType` instead of bare indices like 13, 6 or 27. The `% 6` level arithmetic moves to a named levels-per-world value on `LevelMap`. The fixed `100` mana and health bases in `Player` get named values. Any remaining bare comparisons against `Save.CastleSkin` elsewhere should probably be found and converted the same way so the code stays consistent. I'll search for them.

A test should pin the equivalence. With `Save.CastleSkin` set to the saved value for Random, `RandomizeCastleSkin` must still reroll `CurrentRandomCastleSkin`. With any concrete skin saved, it must leave it alone. It's also worth asserting outright that `(int)Castle.CastleSkins.Random` equals what the save system writes for the random option. For the helpers, passing `Random` should give the same colours, name and wall animation as passing whatever `CurrentRandomCastleSkin` holds. `CastleName` should still return the lowercase enum name.